Several local variables in the update agent carry placeholder-looking names: swxxx2 and swxxxy3 for the config writers, originalDirectoryXYZ for the combined local folder path, process_xxx for the loop variables over running FTPAutoSync processes, and listOfFilesSize and listOfDirectoriesSize for what are really file and folder enumerations. These names hide what the values are and make the update and download logic harder to review and maintain. I want them renamed to plain, descriptive names. Nothing else may change: the same config lines get written, the same paths are built, and the same processes are closed.

The update-check routine writes config.txt in two places. In the FileNotFoundException branch it writes "True", "1.0", "True" through a StreamWriter named swxxx2. When all three condition flags pass, it writes "True", the invariant-culture y, "False", and the invariant-culture x through swxxxy3. Both writers live only inside their own using block, so each can simply be called sw without clashing. I'll check the rest of each method for another sw in the same or an enclosing scope, because C# rejects a local that shadows one further out.

Further down, the emptiness check for originalDirectory plus "\ConfigureAndPlay" calls the enumerations listOfFilesSize and listOfDirectoriesSize. They hold IEnumerable<string> results and only get counted at the Count() == 0 comparison. The "Size" suffix misleads a reader into expecting an integer, so listOfFiles and listOfDirectories fit better. The logic stays as it is: both counts must be zero before file_X_ConditionPassed and file_Y_ConditionPassed are set to true.

In the download routine, originalDirectoryXYZ is Path.Combine(originalDirectory, localDirectory). It serves as the containment root for isInsideDirectory checks on folders and files, and as the base of the target path in wClient.DownloadFile. The value is the local directory path, so localDirectoryPath names it accurately. Every use has to change together: the folder-loop containment check, the file-loop check where it appears as both the root and the prefix of the candidate path, and the download target. The folder loop still builds its candidate as originalDirectory + "\" + localDirectory + "\" + folderName instead of using the combined value. It's tempting to tidy that as well, but Path.Combine and manual backslash joining can differ in edge cases, such as localDirectory being rooted or ending in a separator. That would be a behavioural change in a rename-only task, so I'm leaving it alone.

The process-closing block has two foreach loops, over process_FTPAutoSync and process_FTPDownload4, and both use process_xxx. Renaming both to process is fine because each is scoped to its own loop. I do need to make sure no local or parameter called process exists in the enclosing method, since that would cause a compile error. Both loops show the same "Closing FTPAutoSync For Updating. " message even for the FTPDownload4 processes. That wording is outside this task and stays as it is.

I'm doing the renames by hand rather than through a blanket search-and-replace. Some fragments, like "xxx", could match text elsewhere, and "sw" or "process" could collide. A scoped rename through the IDE, followed by a rebuild, is the safer route. It's also worth checking other files for references, though all of these are locals and no other file should need to change.

There is no behaviour to test beyond regression. Useful checks are that a missing config.txt still produces the three default lines, that a successful update writes the four lines in the same order with invariant formatting, that an empty ConfigureAndPlay folder still sets both flags, and that downloaded files still land under originalDirectory combined with localDirectory. A clean build with no new warnings is the main confirmation.